The duplicates check no longer builds. The file-length comparison step's database-check parameter has a different name now, and this call site still uses the old one. It should compile again and keep comparing each candidate file against the database during the duplicates check.

For every candidate file, the manager increments `TotalNumberOfFiles`. It then calls `m_fileLengthDuplicateCheckStep.DuplicateCheckCompareFileLength` with an empty `List<IImage>`, the candidate file, and the named argument `generateFromDatabase: true`. The empty list is deliberate: the comment says `ImagesFromLoadedCollection` is not given to this step, so the comparison data has to come from the database. That parameter is now declared as `argPerformDBCkeck`, so the named argument no longer resolves. The odd spelling is unclear, but the call has to match the declaration exactly.

I could pass `true` positionally and avoid the name, but a bare boolean hides the intent. I'd rather keep the named form and only swap the name. I still need to check that the renamed parameter means the same thing, with `true` still querying the database. The comment above the call still says `generateFromDatabase`, so it probably wants rewording. Other callers of the step may use the old name too, and the related move from `ISimpleCollection` to `ICollection` needs a look for knock-on build errors. A test should pin down that a candidate whose length matches a database entry is still reported as a duplicate when the image list is empty.